Three test classes (ZwyTests, JdjdyTests, YqdzTests) each carry the same private routine that finds the stubs folder and starts the stub server on a free loopback port. The copies can drift apart. One shared way to start the stub should serve all three, with no change in behaviour.

Each of ZwyTests, JdjdyTests and YqdzTests has the same static Start method. It walks up from AppContext.BaseDirectory until it finds stubs/book.json. It then briefly opens a TcpListener on IPAddress.Loopback with port 0 to get a free port, stops the listener, and calls Stub.Start with that port and the stubs folder. I move this body unchanged into one static helper, StubStart.OnFreePort, and point each class's static stub field at it. That leaves System.Net.Sockets unused in the three test files, so I drop that using. A shared base class would also work, but these classes only need a field initializer, so a small static helper is simpler.

The behaviour stays the same on purpose. The directory walk still has no stop at the root, and the port can still be taken between Stop and Stub.Start. The existing tests should pass as they are.